The Excel export helper that writes a title row fails when the title's merge region covers only one cell, for example when the sheet has a single column. A one-cell title should simply be written without merging, so single-column exports work instead of breaking.

SetHeader currently writes the title text into column 0 of row i, applies a centered style, and always calls sheet1.AddMergedRegion(region). When the caller passes a region that covers a single cell, which probably happens when the export has only one column, NPOI rejects it because a merged region must contain at least two cells. The whole export fails even though there is nothing to merge.

I'll guard the merge with region.NumberOfCells > 1. That keeps the title cell and its style exactly as they are today and skips only the pointless merge. Special-casing single-column exports at each caller would spread the same check around, so the check belongs in SetHeader. The doc comment needs updating to say merging happens only for regions spanning more than one cell. A test should pin down two cases: a single-column export produces the title with no merged region and no exception, and a multi-column region is still merged.